The shared test-building helpers are inconsistent. Row takes its name before its count while Parts takes the count first, so call sites read differently and are easy to get wrong. Some helpers also redo object setup and key taps by hand instead of reusing the existing helpers. I want one consistent, readable helper surface.

Row currently takes (name, count, parent) and calls Parts(count, name, parent) before spacing the row, so the two sit side by side with opposite argument orders. I'll reorder Row to take the count first. Because the parameters are a string and an int, every old call stops compiling, and the compiler will point me to each Row caller in the puzzle, keypad and game tests to update. Where a caller overwrites every localPosition itself, as with Points_List, Parts fits better than Row, since the unit spacing is thrown away anyway. The "Menu1_" prefix probably needs a look against how Parts names its children, to keep the existing names.

While I'm here, Placeholder builds a GameObject and parents it by hand, which is exactly what Blank(name, parent:) already does. Inactive passes a run of positional nulls and bools to Make; named arguments make clear that only the active flag differs from the defaults. The key loop should call Press rather than EngineHost.Tap, so every key goes through the same path the rigs use. A test should pin down that a Row still comes back with the requested count, spaced a unit apart, under the given parent.